The enemy scripts, including Enemy2DD, are hard to read and maintain. They are full of redundant float casts, explicit casts to Component before touching transform, and a local bool named @true that is compared against instead of testing the flag directly. The code should read as ordinary idiomatic Unity C# with exactly the same in-game behaviour.

In Enemy2DD, Update declares a local @true and checks grounded == @true. It wraps SwitchTime and the numeric literals in (float) casts and reaches transform through ((Component)this). The constructor sets SwitchSpeed through a cast as well. None of this changes behaviour. MonoBehaviour already exposes transform, and integer literals convert implicitly to float for SwitchTime, SwitchSpeed and Rotate's float parameters. I'll drop the local and test grounded and !grounded directly, remove the casts, and call transform.Rotate and transform.Translate directly. OnCollisionStay gets the same treatment for the Player-tag rotation.

The logic has to stay identical. I keep the !(SwitchTime > 0) form rather than rewriting it as SwitchTime <= 0, because that keeps the comparison exactly as it is and a NaN would behave the same. The rotate, reset to 1 and Translate back stay in the same order. This goes alongside the same cleanup in the other enemy scripts, such as Enemy2DWall, FlyingEnemy2D and EnemyFlyer2DStopper. A quick play-mode check would confirm that the enemy still walks forward when grounded, turns 180° at a ledge no more often than SwitchTime allows, and turns on contact with the player.